On the map, the special offer timers misreport time. An offer with days left should count down the full hours remaining, not just part of them. The live ops countdown should disappear once live ops end, not linger. Players rely on these timers to judge how long is left.

I plan to pin the expected behaviour down with a map test. It boots with a custom offer that has just become active and configures it through `CustomOfferManager.SetConfiguration` with 3 * 24 * 60 as the second value. I read that value as the offer length in minutes, so the offer runs for 72 hours. The live ops end date is set ten seconds ahead. The hud offer timer should then read a value starting with "71:59:". A display that wraps hours at a day, or drops the day part, would fail that. The live ops timer should start with "00:00:0".

After waiting past the end, `host.Find("liveOpsSpecialOffer/timerPanel")` should throw, which proves the panel is gone rather than frozen at zero. The fix in the timer and panel code still needs checking. I also want to fix two nearby problems in `Popup_Chunk` at the same time. Fewer than three level children make `totalChunk` zero, so the scroll target divides by zero; I will keep the list at the top in that case. Its sceneLoaded handler should remove itself so it runs only once.